Exceptions caught in this class go through a helper called ErrorLog.FormatErrorMessage. Other parts of the application use differently named helpers for the same job: LogFile.Error, ErrorHandler.LogException and AppGlobal.ErrMessage. All of them take the same arguments. Because there are several entry points, nobody can tell which one is the real path, and behaviour can drift between screens. We want every caught exception to go through one shared error handler. The category each site reports today (Application or Report here) must be kept, and every catch block must keep swallowing the error as it does now.

Every method in this class wraps its body in a try/catch. Each catch calls ErrorLog.FormatErrorMessage with the exception, an ErrorTypes value, string.Empty and two false flags. Most sites pass ErrorTypes.Application. The report-related methods pass ErrorTypes.Report, including the one that returns hostForm. None of the catch blocks rethrows. Methods with a return value, such as the one returning modes and the one returning hostForm, still fall through to their return after logging.

The name FormatErrorMessage suggests the method only builds a string, but it is used as the place where errors get reported. Other files do the same job through LogFile.Error, ErrorHandler.LogException and AppGlobal.ErrMessage. Those all share the same five-argument shape: exception, ErrorTypes, message, and two booleans. The duplication is in the call sites, not the behaviour. Having four names for one concern is the real problem. A new catch block could pick any of them, and a change to how errors are recorded has to be hunted down across all of them.

I will route every catch in this class to a single Errors.Handle with exactly the same arguments. The other files get the same treatment for their helpers. I considered leaving FormatErrorMessage in place as a thin wrapper that forwards to the shared handler. That would make this file a no-op change. But the old name would stay in circulation, and it keeps the list of aliases alive, which is what I want gone. Calling the shared handler directly at every site is mechanical, and afterwards a search shows one entry point. Whether the ErrorLog type and the other old helpers can be deleted afterwards still needs a look across the project, since there may be callers in files I am not touching now.

The main risk is losing information while swapping names. The ErrorTypes value has to stay per site. The Application sites must remain Application and the Report sites must remain Report, because collapsing them would mislabel report failures. The message argument stays string.Empty and both flags stay false, in the same positions. I do not want to reinterpret what those flags mean during a rename. Control flow must not change either. The catch still only logs, so modes and hostForm are returned exactly as before when an exception occurs. I also need to confirm that Errors.Handle accepts the same parameter types in the same order as the old helper, so no argument silently binds differently.

Beyond this file, the same replacement happens in the files that used LogFile.Error, ErrorHandler.LogException and AppGlobal.ErrMessage. Those sites also keep their own ErrorTypes values, such as Error, General, DataAccess and System. Any file I am not editing that still calls one of the old helpers should be found by search before the old helpers are retired.

A test should pin down the behaviour that must survive. It should force an exception inside one of these methods and check three things:
- The shared handler receives that exception with the expected ErrorTypes: Application for general methods, Report for the report methods.
- The message is empty and both flags are false.
- The method does not throw, and a method with a return value still returns its current local value (for example hostForm after a failure in the report host setup).